When a server call succeeds at the transport level but the response carries an error-level message, several client flows still carry on as if it worked. This affects file info and listing, upload, check-in, numbering, search, exclusive-lock acquire and release, and send. The screen can then show empty or stale data, mark a lock as held, or drop a lock key it never released. Any server response that reports an error should stop the operation at that point. Warnings and informational results should still let it proceed, so users see failures instead of silent half-finished work.

Every web request site follows the same pattern. It runs DoPostAsync or FileuploadAsync, and if the call returns true it asks DmsMessage.IsCanContinu whether ResMessageId allows going on. IsCanContinu probably answers the broader question of whether a message lets the user continue, which may include a confirmation answer, and it probably lets some error-classified IDs through. In an interactive prompt that is fine. After an API call it is not: an error ID can slip past, and the code goes on to read result data, set isHaitaEdit to true, or remove entries from haitaKeys for a release that failed.

I won't change IsCanContinu itself, because it likely has other callers whose meaning I shouldn't disturb, and I still need to check where it is used. Instead I'll add a narrower predicate, IsCanContinuWithoutError, that returns false for any error-level message ID. It should also treat an empty or missing ID as fine, since a clean success likely has none. Then I'll switch every request-result check to it. This means the two file-request helper classes, the common upload and check-in helper, the exclusive-lock control, and the window classes for numbering, register and edit, search, and import targets. The rest of each failure branch stays as it is: file.MessageId and record.MessageId are still set from ResMessageId, and the functions still return null, false, or nothing. Only the condition that decides the branch gets stricter.

Tests should fix the classification of message IDs: an empty ID continues, an info or warning ID continues, and any error ID stops. Beyond that, I want a lock acquire with an error response to leave isHaitaEdit false, and a release with an error response to keep its keys in haitaKeys. I should also search the other projects for any remaining request-result checks that still use the old predicate.